The movie editor components refer to track types and other engine enum values by inconsistent, prefixed names (TrackTypeVideo, Visual, VIDEO and so on). The code needs to use the current, consistent enum names so that it builds and behaves uniformly across files.

Right now this file walks tracks in two places: once upward from selectedTrackIndex - 1 toward 0, and once downward from _trackIndex through GetTrackCount(). Both loops stop at or test a track whose GetTrackType() equals TrackType.TrackTypeVideo. Other files in the component compare the same kind of track against differently spelled members: Visual, VIDEO, TrackTypeVideo. The enum names are being unified, so ordinary video tracks become TrackType.Normal, and this file has to use that name. I am not adding a mapping layer or alias. The other files switch directly to Normal, and a shim would keep the inconsistency alive.

This file also declares a public AsynRemoveHandleHandler delegate. I am removing it. Whether it is still used, or defined again somewhere else, needs a look, because a duplicate or a dangling reference would break the build. The comparisons themselves keep the same meaning. The upward search should still choose the nearest normal track above the selection. The downward search should still find the first normal track and then check GetClipCount() <= 0. A test should pin both of these down on a sequence that mixes effect tracks and normal tracks.